Several names in the static-data helpers are misleading. GetMerchandiseEnterData sums quantity and money from the goods-receipt tables (入库单 and 入库单详情), yet its output parameters are called OutAmount and OutMoney, as though it reported outbound stock. Both query methods also build their SQL in a local variable named simply B. Anyone reading or calling these methods can mix up inbound and outbound figures. The names should describe what each value holds, with no change to queries, parameters, results or error handling. Related code elsewhere in the project has the same naming problem.

Right now GetMerchandiseEnterData zeroes two ref decimals named OutAmount and OutMoney. It then runs a sum over 入库单 joined to 入库单详情 and 店铺, aliasing the columns 入库数量 and 入库金额, and reads columns 0 and 1 of the reader back into those same OutAmount and OutMoney variables. The values are receipt totals, but the names were probably carried over from the outbound method just above it, whose query sums 出库数量, 出库金额 and 毛利润 from 出库单. In both methods the SQL string sits in a variable called B, which reveals nothing. The method also appends " and Warehouse.店铺=?" unless warehouseName is "所有店铺".

My fix is purely a rename. In GetMerchandiseEnterData, OutAmount and OutMoney become EnterAmount and EnterMoney: in the signature, in the zero-initialisation, and in the two reader assignments. In both methods, B becomes sql, including where it is extended with the warehouse filter and where it is passed to the OleDbCommand constructor. I could also rename the method itself or restructure the two near-identical query methods into one helper. That would touch every caller and change behaviour risk for little gain, so I leave the method names and structure alone.

The ref parameters stay in the same positions and are still passed by ref. Callers pass them positionally with ref, so no call sites need editing. The only thing that could break is a caller using named arguments such as OutAmount:, which would stop compiling. I should search the project for that before finishing. Parameter order and the OleDb positional "?" bindings do not change. In particular, the warehouse parameter is still added only under the same condition that extends the SQL, so the placeholders and bound values still line up. The null and DBNull guards on each reader column stay exactly as they are.

The same kind of cleanup belongs in related files, and I will do it alongside this one:
- In the customer summary code, tempCustomerName actually holds the 内码 column, so it becomes customerInnerID.
- In the delivery form, the running total of 金额 is held in price, so it becomes money.
- In the entering code, the arrearage helpers and their locals use Deliver names for goods-receipt bills. These become EnterBill names: GetArrearageByEnterBillID and thisEnterBillIncode.
- The DataSet in that code becomes RepaymentDS.

The two GetArrearage overloads must be renamed together, because one calls the other.

No runtime behaviour should change, so a test only needs to confirm that. Against a seeded database, GetMerchandiseEnterData should return the same summed quantity and money for a specific shop and for "所有店铺". Both outputs should stay zero when the sums come back as DBNull. The method should still return true on success and false with ErrorMessage set on failure. Beyond that, a clean build is the main check.